Several methods in PlayerClickListener compute values they never use or assign a variable twice in a row. ToHoursMinutesSeconds and CalculateCash are examples. This dead code makes the logic harder to read and produces unused-variable warnings. The methods should be tidied up without changing what they return or print.

ToHoursMinutesSeconds computes remainingMilliSecs and then reduces it modulo 100, and it also derives remainingHours from the minutes. Neither value feeds the returned string, which is only ToDualDigit(remainingMinutes), the delimiter, and ToDualDigit of the truncated remainingSeconds. The delimiter is set to a space and then straight away overwritten with a colon. CalculateCash sets mCash to zero and then overwrites it on the next line. I am dropping the dead locals and folding each double assignment into a single initialisation. I considered putting hours into the output, but that would change the displayed format. This is cleanup only, so the "MM:SS" shape stays as it is. Minutes still come from casting seconds to int before dividing by 60, so a time past an hour still shows as minutes above 59.

The same kind of cleanup is happening in parallexScrolling and Utils, so the sweep is consistent. A test should check that ToHoursMinutesSeconds gives identical strings for values such as 0, 59.9, 61 and 3700. It should also check that CalculateCash still returns the score times 0.05, truncated to an int, and still prints the same log line.